Quick tests generated from a JSON response fail even when the same response is checked again. A count check on an array, such as `$` or `$[0].tags`, compares the array's JSON text against a number, and that can never match. Numeric comparisons on an array should use its item count, so that generated quick tests pass against the response they were built from.

Today CompareNumbers turns the actual value into a string and passes it to double.TryParse. When a JSON path points at an array, that string is the array's JSON text, for example `[{"id":1,...}]`. It does not parse, so every numeric comparison on an array returns false. The quick tests probably emit count checks on arrays, and these fail every time. I could make the quick-test generator emit something other than a count. Handling it here is simpler, and it also fixes hand-written count checks on arrays.

So if the text starts with '[', I parse it with JsonDocument, take GetArrayLength, and let the usual parse and comparison run on that count. I dispose the document with `using`. Text that starts with '[' but is not valid JSON will make JsonDocument.Parse throw, and I still need to check how callers deal with that. A test should generate quick tests from a response holding a nested array, run the suite, and expect every test to pass.